On SQL Server, date and datetime literals built into generated SQL are written as month-day-year (e.g. 3-7-2024 14:5). The server reads these according to its language settings, so day and month can swap or fail to parse outside US English. Date literals for SQL Server should be unambiguous in any server language. OleDb output should stay as it is.

For non-OleDb providers, the datetime branch currently joins Month, Day and Year with dashes. It then appends Hours and Minutes with no zero padding, so a value comes out like 3-7-2024 14:5. SQL Server reads the order of an mdy-style string from the session's DATEFORMAT and language. Under a dmy language, 3-7 becomes July 3, and a day above 12 can fail outright. The safe form is the unseparated yyyyMMdd. I'll format the value with temporal.ToString("yyyyMMdd HH:mm") under InvariantCulture, so the current thread's culture can't change the digits or the separators. The time keeps minute precision, which is what the existing code emits, but it is now zero-padded.

OleDb/Access still needs month/day/year inside #…#, so that branch stays as it is. The related date-only helpers need the same treatment. GetSQLString(DateTime) should return 'yyyyMMdd'. ToSQLDate should route SqlServer to that helper and leave the other providers alone. A test should pin a single-digit month, day, hour and minute, e.g. 2024-03-07 04:05 → 20240307 04:05. It should also run under a non-US current culture to show the output does not change.